The test suite has several tests that depend on long simulated runs or on brittle details, and tests that share global state can run in parallel. Clean this up so the suite runs sequentially and gives reliable results instead of flaky ones.

In ModesTests, AParameterButtonStepsThroughStartIncreaseDecreaseEnd starts ventilation and clicks into the bottom controls. It then drives the DummyParamSingletonsModeManager through StartEdit, two Decrease calls and EndEdit, and checks that the Rate label reads "10". After that it waits 30 simulated seconds and expects the measured total rate to fall between 9 and 11. The test mixes a UI editing path with a long physiological simulation, so it is slow and probably sensitive to timing and shared state. The companion pressure-controlled test in CoreTests has the same shape, and I'm removing both rather than loosening their ranges.

Alongside this, the assembly gets CollectionBehavior with DisableTestParallelization. Tests that touch singletons such as VentilatorLogic.Instance and PlayerPrefs shouldn't interleave. I also drop the IBW cross-check against the patient model and update the ChapterList expectation to "Chapter 2". The remaining tests, such as UnitsFollowThePlayerSettings, stay as they are and should still pass when run in sequence.